Our model classes still set Relationship=Relationship.OneToMany and IsBackReference=true on their one-to-many Association attributes. The LinqToDB version we target probably no longer supports these properties, so the models warn or fail to build. Associations should keep loading as they do now.

Each collection-side navigation, such as ScanConfig.HubButtons and ScanConfig.ScanConfigRules, is declared with ThisKey, OtherKey and CanBeNull=true. It also marks the relationship kind and back-reference flag explicitly. LinqToDB probably now works out cardinality from the IEnumerable property type, and these two properties are probably obsolete or gone, which is why they are the problem. I'll drop only those two. ThisKey, OtherKey and CanBeNull stay exactly as they are, so the join columns don't change. That includes the odd pairs, like SiteID to RecodeID on PDAUsers and Id to RoleId on WebUserIdentityUserRoles.

Adding a suppression or a shim would leave dead metadata in place, so I'd rather remove it everywhere. The same pattern appears across many models. Some use the fully qualified LinqToDB.Mapping form, so I need to search every variant, including files I haven't opened yet. A test should load a parent with LoadWith on one of these collections and check that the right children come back.